Log.exe always uses the database connection and the version-file address that are fixed in Paths. Because of that, a kiosk can't be pointed at a different server without rebuilding. Log.exe.config should be able to override both values, and the built-in defaults should stay in effect when it doesn't.

Right now Main reads Paths.ConnectionVelvalinDB and Paths.SunhineVersionXML exactly as Paths sets them. Every later use, the uploads and the update check, goes through those two members. The simplest change is to overwrite them once, at the very top of Main, before anything reads them. The alternative is threading a config lookup through each call site, which spreads the change across the code. I'm assuming both members are settable. That needs a look in Paths, which may need a setter added. The connection string comes from the connectionStrings section under the name ConnectionVelvalinDB. The version URL comes from appSettings under the key SunhineVersionXML.

A missing entry must fall back to the current default, and so must a config file that doesn't exist. ConfigurationManager returns null in both cases, so the null-conditional plus ?? covers them. An empty value would still be taken as the override. I also need a reference to System.Configuration. Tests should run Log.exe with a generated config that points at a throwaway database. They then check that rows land there and that the version URL is the one from the config file.